A sprite entity with a non-zero angle keeps spinning: its on-screen rotation grows by the transform's angle on every frame instead of settling at the sprite's own angle plus the transform's angle. Rotated sprites should hold still at that combined angle frame after frame. Angle animations must still take effect. The bounding boxes built from the sprite must stay correct too, since they depend on this angle.

Today `OnApplyTransform` takes `Sprite.Sprite.Angle` as the sprite's own angle, calls `ApplyTransform`, and then sets the angle to that value plus `Transform.Angle`. But the value it read is the one it wrote last frame, which already includes the transform's angle. So the transform's angle is added again on every frame and the rotation accumulates. `UpdateBoundingBoxes` then works from this drifting angle.

I keep the sprite's own angle in a field and also remember the angle I last wrote. Before applying the transform, I compare the current angle with the last shown one. If it differs, something else set it, such as loading or an Angle animation, so I take it as the new own angle. If it matches, I reuse the stored own angle. Then I write own angle plus transform angle and record that as the shown angle.

The obvious alternative is to restore the original angle after drawing. That would need a second hook, and an animation could still read the combined value. Having animations write to a separate property would reach into the animation code. Comparing with the last shown value keeps the fix inside this method.

Both fields start at zero, so a sprite loaded at angle zero simply keeps zero. A test should run several frames on a rotated sprite and check that its bounding-box width stays at the rotated width.

A related case is a child that ignores its parent's rotation. It also needs `TransformComponent.Angle` to stop adding the parent's angle, so the same width check should hold there.